Knight GC rates in the server's data.xml (the per-knight p-attributes such as p20001) are read wrongly, or fail to load, on devices whose locale uses a comma as the decimal separator. A value like "7.5" should read as 7.5 on every device, so prices and rates match the server. The loading test should also cover such a locale.

The data parser takes each attribute named like "p20001", strips the "p" to get the id, and reads the value with float.Parse(attribute.value). That call uses the current thread culture. On a German device "7.5" is not a decimal number there, so the rate is misread or the parse throws partway through ReadGameData. Today's test only changes p20001 from 5 to 7, an integer, so it can never show the problem. The server always writes dot decimals, so the parse should use CultureInfo.InvariantCulture, not the device culture. I prefer that to swapping commas for dots, which would break if any value ever had a group separator. Other numeric parses in the file should probably get the same look.

For the test, I set the server value to "7.5". I switch CultureInfo.CurrentCulture to de-DE only around Load(6f) and restore it in a finally block, so other tests are not affected. Then I assert GetKnightGC()[20001] equals 7.5f. The knightGCCost of 45 and the event popup checks stay as they are.